Syncing a virtual bill of material stored as JSON should still work when the article's parts-list field is an empty string, which is what a clear leaves behind. The empty value must be read as "no parts", and the synced parts still written. A regression test should guard this.

In JSON store format, a Sync-mode store of a virtual bill of material has to read the owner article's current "PartsList" value before writing the merged result back. After a clear, that field holds an empty string rather than a JSON document. If the read path hands that straight to a JSON parser, it would probably throw or produce nothing, and the new parts would never reach `SetAttributeValue`. I still need to check how the service parses the existing value. Either way, this case needs a test so a later change to the reader cannot break it quietly.

I'll build on the existing `VirtualBom` helper, seeding the field with `string.Empty` and two articles: the owner and "A100". I'll set `StoreFormat` to `BomStoreFormat.Json`, put the container in `ActionCreationMode.Sync`, and add the part with quantity 2. Then I'll verify that `SetAttributeValue` is called for article 1 and "PartsList" with a blob containing "A100" and the trailing 0, 0 arguments. I'll match on `Contains` rather than the exact JSON text, so formatting details don't make the test brittle. The test pins down only that the empty field is treated as an empty list and the part gets written.